Device-flow sign-in fails when the installed T2med server is addressed by an IPv6 literal such as [::1]. The OAuth base address built from it comes out malformed, so login cannot start. IPv6 installations should work exactly like hostname or IPv4 ones.

The constructor takes baseUri.Host. If it contains a colon, it wraps it in brackets before appending port 16596. The comment assumes Uri.Host returns an IPv6 literal without brackets, but it already includes them. The current code therefore produces "[[::1]]", and _auth becomes an unusable address. Start probably fails for that reason, either when it reaches the server or when it checks the returned verification URI against the auth base. Uri.DnsSafeHost gives the bare address. I'll use it both to detect IPv6 and as the text to wrap in brackets, and fix the comment so it matches.

For names and IPv4 addresses I keep baseUri.Host, so those cases behave as they do today. An alternative is to strip brackets from Host by hand. DnsSafeHost states the intent more directly. The test should point the install URL override at an IPv6 loopback URL and stub the transport so it returns a verification URI on [::1]:16596. It should then assert that Start succeeds and reports the user code. The test must reset the override afterwards.